The EldeRen.Security.API source files import many namespaces they never use, such as SAML, OAuth, identity-provider and web-security ones. This clutters the files and ties the API layer to assemblies it doesn't need. Only the imports each file actually uses should remain.

This file lives in the EldeRen.Security.API namespace and opens with a long block of using directives. Besides the System ones and EldeRen.Utils, it pulls in EldeRen.Web.Security and several EldeRen.Security.Api namespaces, including OAuth, OAuth.Saml20, Saml20 and the IdentityProvider and ServiceProvider namespaces along with their SDT sub-namespaces. As far as I can tell the body of the class doesn't reference any of them. Other files in the same namespace have the same problem, with stray imports of things like EldeRen.Metadata, EldeRen.Procedure, Jalnora.*, Artech.Security and EldeRen.Http. I'm cleaning them up together so the API project stops depending on namespaces it doesn't use.

I'm only trimming imports. The System.Runtime.Serialization.Json, ServiceModel, Xml.Serialization and Channels imports stay, and so does EldeRen.Utils. I'm not changing any types. The risk is that some type here quietly resolves through one of the removed namespaces, whether in an attribute, a cast or a generic argument. A full build of the project is the real check. If it compiles cleanly, I should also look at whether any project references can be dropped. Serialization output shouldn't change, because no contract names or namespaces are touched.